Two pieces of the UI behaviour have no test that guards them, and both plausibly go wrong in real scenes. A text mesh holding a single character should pass through the second best-fit outline effect untouched, with its four corners and nothing added. The bobbing menu background should keep its own depth when it sits under a parent placed away from the world origin, not jump to another depth. The existing effect tests only ever build a two-character mesh, so the one-character case is never exercised. Both behaviours need to be pinned down so they stay right.

The UI effect tests build their input with a helper, twoCharacters, that always makes two 10-wide quads of four corners each, the way Text does. That covers LetterSpacing and BestFitOutline, but it cannot describe a lone character. A one-character mesh is the case most likely to trip the copy-and-offset logic in an outline effect, and BestFitOutline1 has no test at all. Rather than adding a second near-identical builder, I will give the helper a count, rename it characters(count), and have the two existing tests call characters(2), so their input stays the same. The new test runs BestFitOutline1.ModifyMesh on characters(1) and asserts that currentVertCount is still 4, meaning the mesh is left as it is.

For BGAnimation1, the risk is the bobbing code writing a world position or depth where it means a local one, or the other way round. Under a parent at the origin the two match, so a test there would prove nothing. I will put the parent at z = 5, attach the background with SetParent(parent, false) so its local position stays zero, add the component, and run a few frames with Application.RunFrame(Program.FrameTime). Then I assert that the world z is still 5. Checking only z keeps the test independent of how far or in which direction it bobs. World.Reset comes first so state left by other tests does not leak in.

The header comment changes to say that meshes may hold one or two characters and that the background is covered too. The fixes these tests guard are in the effect and animation code, which still needs a look to confirm that each test fails without its fix.